The spend money upload code in the MYOB AccountRight connector is hard to read next to the other upload providers. Its locals mix camelCase and cryptic short names like `fst` and `cur`. The text returned from a failed post is called `response` even though it is only ever shown to the user as the error. The region heading also names an interface that does not match the one the provider uses. Please bring the naming in line with the project's snake_case style so the code reads clearly. Upload behaviour, log text and results must stay exactly the same.

The spend money upload method builds a transaction header, then walks the child field sets of the "Lines" set. It sorts them with a `NaturalComparer`, skips ignored sets, and warns about sets not built from the "Line" template. For each remaining set it creates a `SpendMoneyTxnLine`, adds it to a list, and fills Account, Amount, Job, Memo and TaxCode from non-empty field values. It then posts everything once through `InsertSpendMoneyTransaction`. On success it records the returned UID as a "TransactionUid" document reference, using the same string for all three values. On failure it passes the out string to `LogUserErrorMessage` and returns `ActionResult.Error`.

The logic is fine. The problem is that the names fight the surrounding code. Parameters and nearby locals such as `upload_field_set`, `connection_settings` and `document_references` are snake_case, but this block uses `transactionUid`, `spendMoneyTxnLines` and `fieldSetLine`. Some names say nothing: `fst` is the field set being processed, and `cur` is the 1-based position of the line just added, used only in the "Line #{0}" debug message. `response` is the most misleading, because the only place it is read is the failure path, where it becomes the user-facing error. I will rename these to `transaction_uid`, `error_message`, `transaction_lines`, `field_set`, `line` and `line_number`. The region label says `IDocumentUpload Members`, while the interface the providers implement is `IUploadDocument`, so the label should say that.

I am choosing a pure rename and not going further. The method is long, and the line-building loop could be pulled into a helper, as the sales invoice provider's structure suggests. But that would mix a readability pass with a structural change and make review harder. Keeping it to names and the region comment means the compiled behaviour is identical and the review is mechanical.

The edge cases are mostly about not changing anything by accident. Every log string must keep its exact text and only swap the variable it interpolates. That covers the "Skipping", "Processing" and "Line #" messages, the template warning, and "Line Count = {0}". The line must still be added to the list before its fields are set, so that `line_number` still equals its 1-based position. An empty result still yields an empty list, not null. C# forbids a nested local from sharing a name with an enclosing one, so I need to check that `line`, `field_set`, `line_number` and `error_message` are not already declared elsewhere in this method. The compiler will refuse if they are, but it is worth a look first. Nothing else in the file should still refer to the old names.

The same tidy-up belongs in the sibling providers so the connector reads consistently. In the field-definition code, `default( ValueRequiredTypes )` becomes the explicit `ValueRequiredTypes.None`, and the browse switch uses `HeaderFieldNames` constants instead of string literals. The sales invoice line loop gets clearer names, the invoice upload's `uid` becomes `invoice_uid`, and a discard is simplified. The summary comment on the basic sales invoice provider should describe the class rather than its attribute arguments.

Because behaviour must not move, a test should pin down the observable results. A successful post should add exactly one "TransactionUid" reference whose values all equal the returned UID. A failed post should pass the connection's out error text unchanged to `LogUserErrorMessage` and return `ActionResult.Error`. Line order should follow natural sorting, with "Line[10]" after "Line[2]". Ignored sets and non-"Line" sets should be left out of `transaction.Lines`.